When the add-in runs under Mono, clicking a link in the info window does nothing useful. Instead of the page or mail client opening, an error box appears, because there is no Windows shell to open the link. Links in the info window should open in the system's default handler on Mono exactly as they already do under .NET Framework.

Right now LinkClicked in frmInfo passes the link straight to System.Diagnostics.Process.Start and shows any exception in a "Serienmail" error box. On .NET Framework that works because the Windows shell resolves the URL to the default browser or mail client. Mono's Process.Start has no shell to hand the URL to, so it fails. clsFunctions.FollowHyperlink already wraps the same Process.Start call. I'm teaching it to detect Mono via Type.GetType("Mono.Runtime") and run xdg-open with the link quoted. I'd rather route the form through that helper than copy the runtime check into frmInfo, so every caller that opens a link gets the same behaviour.

The try/catch and the error box in LinkClicked stay as they are, so failures are still reported. mailto links and web URLs both go through the same path. Other callers that still call Process.Start directly probably need a look too. For a test, xdg-open falls back to $BROWSER when no desktop is running. Pointing $BROWSER at a script that writes its argument to a file lets a test assert the exact URL handed over. The ribbon's TeamViewer link, which probably goes through FollowHyperlink, is a convenient case. The test needs a bounded wait, because the launch is asynchronous.